The Alpaca data service's HTTP rate limiter doesn't build. Its nested limiter class ends up with two `WaitAsync(CancellationToken)` methods, and the spacing version refers to a semaphore field by a name that doesn't match the one the class uses. We need one consistent limiter so requests are paced again.

The limiter class is split across partial files. One `WaitAsync` takes a semaphore, computes the delay from `lastAttemptTime` minus now, and sets `lastAttemptTime` to now plus `requestLimit` milliseconds, read with `Volatile.Read`. That spaces callers one at a time. The other `WaitAsync`, in a sibling partial, treats `requestLimit` as a per-minute budget of 334 and sleeps out the window. Two methods with the same signature can't coexist, and they read `requestLimit` in incompatible ways. The spacing version also waits on and releases `semaphore`, while the class's semaphore is apparently `_httpRateLimitSemaphore`, so that name probably doesn't resolve.

I'll keep the spacing version because its meaning matches how `SetRequestLimit` writes the value. I'll delete the budget version from the other partial and point the kept method at `_httpRateLimitSemaphore` for both wait and release. Renaming the field to `semaphore` would ripple into every other use of it. A test should check that consecutive callers are spaced by the configured interval, and that a caller cancelled while waiting for the semaphore throws without releasing it.